The capability enums have alias names that share values with their canonical names: Unknown_Manikin and Undefined for Unknown, _UnInitialized, Local and Device on the platform enum, and COMPATIBLE. Each value should have one name, so that code reads consistently and ToString() and the manikin-name-to-string helper return a predictable name without any special-casing.

ManikinNameEnum, PlatformNameEnum and CompatibilityStatusEnum each declare extra names equal to an earlier member. Several names then resolve to one value. Callers mix them: Device and Local appear where PlatformNameEnum_SimPad and PlatformNameEnum_PC are meant, Undefined appears for Unknown, and COMPATIBLE for Compatible. Because Unknown has aliases, ManikinNameEnumToString special-cases Unknown to return "Unknown" instead of relying on value.ToString(), with a comment saying the first declared name is the one written. I want to drop the aliases entirely rather than mark them obsolete. Then ToString() is unambiguous for every member and the helper can return value.ToString() directly.

Removing the aliases breaks every caller that uses them. The view-model statics, the GetEnumMap call built with Undefined, the theme-conversion IsCompatible checks, and the tests all have to switch to the canonical names. Other projects probably use the aliases too, and a project-wide search still needs to be done. Anything persisted by alias name and parsed back with Enum.Parse also needs a look. Tests should check that ManikinNameEnumToString(Unknown) returns "Unknown", and that the existing compatibility and range tests pass unchanged with the canonical names.